The local management code no longer builds: several references to the shared configuration interfaces, such as the PNAgent site and client configuration types, resolve against the wrong namespace. They should bind unambiguously to the public configuration library again, so the assembly compiles and the new web interface management tests can run.

In CreateClientConfig, the site configuration is cast to Configuration.IPNAConfiguration and the client configuration is typed as Configuration.IPNAClientConfiguration. Both use a relative qualifier. We are inside Obrotro.WI.ConfigLibraryImpl.Management.Local, so C# looks for Configuration by walking outward through the enclosing namespaces. It probably reaches Obrotro.WI.ConfigLibraryImpl.Configuration before Obrotro.WI.Configuration. That means the interface either cannot be found or binds to the wrong type.

I could add a using alias, as another file does for IConfiguration, or write global::. Spelling out Obrotro.WI.Configuration in full is the smallest fix. It is also what the AuthPoint property gets, and the sibling file drops its ConfigLibraryImpl.Configuration using. The behaviour stays the same: the as-cast still gives null when the site configuration is not the PNAgent type, and clientConf still starts as null. Other files under Local probably use the same relative form and still need a look. A test should check that CreateClientConfig still works on a PNAgent site and still takes the siteConfig-null path on other site types.